The nested wrapper class that forwards drawing, visibility, line-weight and bounding-box calls to another entity is very hard to read. Its wrapped entity, the transformation it applies, and the helper that draws with the parent context all have short, meaningless names such as afop, afoo and afor. Even the doc comments refer to these names. Anyone working on rendering or selection inside block references has to reverse-engineer what each member holds. Please give these members descriptive names so the forwarding logic reads clearly. Runtime behaviour must stay exactly the same.

This nested class wraps another entity and passes almost every virtual call through to it. The draw overrides (DrawIsocurves, DrawHiddenLines, DrawFlatSelected, the three DrawForSelection variants and DrawSelectedVertices) all call a helper named afor with a method group on afop and the draw parameters. The line-weight setters, IsVisible, IsVisibleAndInFrustum and GetAllVertices call afop directly. ComputeBoundingBox and ComputeOffsetOnCameraAxes push afoo onto the traversal's transformation stack, call afop, then pop. The names are unclear, so the intent is only visible from how they are used.

From that usage the meanings are fairly plain. afop is the wrapped entity every call is delegated to. afoo is a transformation pushed before measuring, which means it is the parent's transformation. afor takes a draw method of the wrapped entity and invokes it with the surrounding context. I'm renaming them to entity, parentTransformation and DrawWithParents, and updating the doc comments that mention afop and afoo so they stay consistent. A lighter option would be to add comments explaining the cryptic names and leave them alone. I'm not taking it, because every call site would still read badly and the comments themselves already repeat the cryptic names.

The work is a pure rename, so what matters is that no call changes its target or its arguments. The bounding-box override must keep storing the result in d and popping the transformation before returning. If the pop moved after an early return, the stack would get out of balance. ComputeOffsetOnCameraAxes keeps the same push, call, pop order. I'm also leaving the arguments forwarded by IsVisibleAndInFrustum untouched. That override passes blockReferenceStack rather than its own a parameter, while IsVisible passes a. That difference is worth a separate look, but changing it here would mix a behaviour change into a rename.

Other code has to follow. This includes the field declarations for the wrapped entity and the transformation, the constructor that assigns them, and the definition of the helper method. There may also be other members of this class, or sibling classes, that use these names. Because the members are protected internal or private, usages could exist elsewhere in the assembly. I'll rely on the compiler to flag any I miss, rather than assume the set is complete. If DrawWithParents collides with an existing member name in a base class, I'd need a different name. I'll check for that.

Edge cases are few for a rename. One is the out parameters in GetAllVertices and ComputeBoundingBox, which must still be assigned along the same paths. Another is any reflection or serialization that refers to members by name. That is probably unlikely for private fields of a rendering helper, but it is worth checking before merging.

A test should pin down that behaviour is unchanged. Computing the bounding box through the wrapper should give the wrapped entity's box under the parent transformation. The traversal's transformation stack should be the same depth before and after both ComputeBoundingBox and ComputeOffsetOnCameraAxes. IsVisible and GetAllVertices should return whatever the wrapped entity returns. A draw call such as DrawIsocurves on the wrapper should reach the wrapped entity's corresponding method.